A test that sets up a log_remote_r table and drops an input sync file into Sync/IN names that file with a ".rep.txt" suffix. The file should carry the suffix for the operation the test means to exercise, so that the processing runs on it and the test checks the intended behaviour.

The test creates the log_remote_r table in MariaDB and appends a definition line to Defs/IN/log_remote_r.def. It then writes one row, built with Riga, to Sync/IN/log_remote_r.rep.txt. The definition line is "T;0;Nota;DESTLEN=40". The sync file's name probably tells the importer which operation to apply. "rep" looks like a replace, while the scenario, which seems aimed at the Nota field and its DESTLEN handling, needs the insert/update path. With the wrong suffix the file may be picked up under other rules or skipped, so the test may not reach the code it is meant to cover.

The smallest fix is to rename the file to log_remote_r.iup.txt and leave the row contents and the definition unchanged. I still need to check that the importer really treats "iup" as insert/update. The test's assertions after a.Stato(GestioneStato.STATI.READY) should confirm that the row lands in the table through that path. Nothing else in this test needs to change.